The tabbed list view has two loading problems. When I switch tabs while a page is still loading, the new tab's request is ignored because a load is already running. The old tab's response can then arrive and fill the list with the wrong items. When "load more" fails, the page number has already moved forward, so the next attempt skips a page.

Separately, clearing the list leaves the old card controls undisposed, so window handles pile up as the user browses. The "load more" control should survive the refresh.

Tab switching, load more and clearing should all behave correctly.

Right now `LoadPage` returns early whenever `_loading` is true. A reset load started by switching tabs is silently dropped if the previous tab's request is still in flight. The old request then completes, clears or appends `_items` and renders, so the list shows the other tab's data. `_page` is incremented before a "load more" call. On a non-zero `code` or an exception it never goes back, so the next attempt fetches the following page and one page is lost.

I want a reset to always go through, so I let `reset` bypass the `_loading` guard. Stale responses also have to be discarded. A sequence counter, `_loadSeq`, is incremented per request and captured locally. After the await, and in the catch, I bail out if it no longer matches. The `finally` clears `_loading` only for the latest request, so an older one finishing cannot unlock a newer one that is still running. Cancellation tokens would be heavier and would need support in `ApiClient`. The counter needs nothing from the network layer. On failure of a non-reset load I decrement `_page`. I do this both on an error code and on an exception, so the next attempt retries the same page. The order list view in another file has the same pattern and gets the same treatment, except that there `_page` is decremented only on an error code, since that method has no catch. Its "load more" button there also refuses to run while `_loading`.

For disposal, `_list.Controls.Clear()` only detaches the cards and does not dispose them. I add a shared `Ui.Clear(host, keep)` that removes every child, disposes all except `keep`, and use it everywhere lists are rebuilt. Here `_more` is passed as `keep` because it is reused across renders. A test should check three things. A slow old-tab response arriving after a tab switch must not alter `_items`. A failed load-more must retry the same page. `_more` must stay undisposed after a clear.